The main menu's character preview and the in-game player both need to read the same item wrapper, the one that holds each part's renderer, texture prefix and id. Right now that wrapper is buried in the player configuration script, and the body-category check uses an enum member name that no longer matches the catalogue's category enum. The goal is that the menu character can wear equipped items, and that they still show after a restart.

PlayerConfig's file currently declares the serializable PlayerItem struct, which holds a SkinnedMeshRenderer, a texturePrefix string and an itemId. Its equality compares itemId only. The struct is public and in the Gameplaycode namespace, so other code can already reach it. A separate menu-side component that keeps a list of these parts (one per catalogue item, indexed by id) reads more cleanly when the type lives in its own file. It also keeps PlayerConfig focused on configuration. So I move the struct out unchanged: same namespace, same fields, same itemId-only Equals. Nothing that refers to PlayerItem should need editing. I'm not merging it into the menu code, because PlayerConfig still depends on it.

The other fix is in the retexturing loop. When an item's catalogue category is body, PlayerConfig retextures the first child renderer with "asset_" plus the texture number. That comparison names ItemCategory.BODY, but the category enum now spells the member body, so I switch to that. A thing still worth a look: GetCustomizableItemDataOf returns null for an unknown id, and this line dereferences .category without checking. Tests should check that buying and equipping a body item with diamonds shows it on the menu character, hides the previously worn one, and keeps it worn after a restart.